When a custom car drives out, its wheels spin by the wrong amount if they were already turned: the spin depends on where they last stopped. Also, switching cars can destroy the driver who was just placed. Wheels should turn a fixed amount from their current position, and the driver should stay.

The wheel tween passes HOTween's relative flag as true. It also adds `wheelTransforms[i].localRotation.eulerAngles` to `forwardBackward * wheelRotation`. A relative tween already starts from the current rotation, so the current angle is counted twice. A wheel left at a non-zero angle after an earlier slide therefore spins by that extra amount. The fix is to pass only the signed delta and keep the tween relative. That is simpler than switching to an absolute target and working out the wrap-around by hand. The backyard slide tween has the same doubling and needs the same fix. A test should take a car whose wheel already has a non-zero z angle and check that, once the tween is done, the wheel has turned by a fixed amount measured from that starting angle, wrapped into 0 to 360.

In the driver swap, the shrink's OnComplete always destroys `prevDriver`. If that transform is the same as `driver.transform`, which is probably the case when the same customer is reused, the driver we just placed gets destroyed. I'll skip the destroy when the two match. How `driver` is chosen still needs a look.